The model class in FieldForce.Model holds DataSource, Value, Merge and OnlyIfEmpty settings, but it cannot apply them itself. Each caller has to repeat the prefixing, the merge and the only-if-empty check by hand. It should write its value into the imdb under a given prefix, so every caller behaves the same way.

Today the class only carries data: DataSource, Value, and the Merge and OnlyIfEmpty flags. Whoever uses it has to work out the prefixed key and decide whether to merge the value's {fields} from the imdb. They also have to skip the write when a value already exists. That logic probably lives in one or more callers in other files, and those should be checked and moved over to a single method on the model that takes the imdb and the prefix. I'll use BindableBase.PrefixDataSource to build the key, so it matches how bindable elements resolve their data sources, and call imdb.Merge(prefix, Value) for the merge. This keeps the rules in one place instead of letting callers drift apart.

For edge cases, "empty" means string.IsNullOrEmpty of the current imdb value, so an empty string counts as unset and gets overwritten even with OnlyIfEmpty. When Merge is false, Value is stored as is, braces included. Tests should cover four things: the prefixed key, merged versus raw output, skipping a write when a value is present, and the empty-string case.